The attachment-adding handler has a try/finally whose body is not indented under it. This makes it hard to see that media playback is always resumed. The body should be re-indented to match the try and finally blocks, with no change in behaviour, to match the similar indentation cleanup in the dialog-opening GUI commands.

Right now the handler stops the current page media with StopCurPageMedia, then enters a try whose contents sit at the same indentation as the try keyword. Inside it, the dialog result is checked against DialogResult.OK. On OK, AttachDirectory is saved through EBConfigManager, the attachment is added to the document, UpdateAttachments runs and FireModelChanged is called. The ResumeCurPageMedia call in the finally block is under-indented in the same way. Nothing is functionally wrong, but a reader can easily miss that the whole block is guarded.

I am only shifting whitespace one level deeper. I am not restructuring or pulling the body into a helper, because the point is a pure formatting pass matching the other command files. Because the tokens are untouched, no test changes are needed. A build and a quick check that media still resumes after cancelling the dialog are enough.